Several database helpers in this data-access class misbehave. When the scalar/insert helper hits an error, it shows a message box and returns 0, so callers cannot tell a failure from "no rows". The reader helper leaves its connection open after the reader is closed, and it leaks the connection if execution fails. The two DataTable helpers open their connection without the stored password. The parameterized one ignores the command text and parameters it builds. I want errors surfaced to callers, connections released, and queries run as written.

The first helper catches every exception, shows it through Interaction.MsgBox, then falls through to return checked((int)retID). The existing comment says this outright: 0 means either failure or no rows. I keep the message box so users still see the error, but I rethrow with a bare throw so the stack trace is kept. The other option is a sentinel like -1, but that still leaves each caller to guess. Callers that count on a silent 0 probably need a look. They now need their own handling.

ExecReader hands back a reader while the connection stays open with no owner. Callers can't easily dispose a connection they never see, so passing CommandBehavior.CloseConnection to ExecuteReader is the natural fix. Closing the reader then closes the connection. In the failure path the connection was never released, so I initialise Cn to null and dispose it with Cn?.Dispose() in the catch. The null check covers a failure inside GetConnection itself. The null return on failure stays as it is.

The two DataTable methods call GetConnection(sProviderName, false). I change both to pass m_Password. That is probably what makes protected databases open, and I should confirm that overload exists and that the password-less one skips it. In the parameterized method, Fill runs on a bare adapter with no SelectCommand, so the SQL and parameters are ignored. Assigning SqlCmd as the SelectCommand fixes that. Tests should check three things. A failing insert throws instead of returning 0. Closing an ExecReader reader leaves its connection closed. A parameterized query returns only the matching rows.